The job-step logging API in AlreTor is a mess of names. The base class has LogLogMessage2, LogLogMessage3, two LogLogMessage overloads that only forward, and LogLogInnerExceptionOf. The FTP/SFTP, S3 and Azure executors do not all call the same spelling for the same thing. Another class has its own LogLogMessage. I want one consistent logging name used everywhere, with the same behaviour as today, so that executor code reads uniformly. It should also be obvious which call to use when writing a new executor.

Right now the base class routes everything through LogLogMessage2. It writes to FileLogging and then notifies AddMessageHandler when that is set. LogLogMessage3 appends ":" plus the exception message, logs that, and then walks inner exceptions via LogLogInnerExceptionOf. That walk is capped by its counter below 10, so it logs at most ten inner messages. The exception-only LogLogMessage does the same but first checks that the exception is not null. Two further LogLogMessage overloads, for the string form and the string-plus-exception form, just forward to the numbered methods. Their comment says they exist because the FTP and Azure executors call that form. The numbered names seem to have been added only to keep these overloads apart, which C# does not require, since parameter lists already differ.

I'll collapse all of this into a single overloaded LogMessage covering string, string plus exception, and exception only, and rename the inner-exception helper to LogInnerExceptionOf. The forwarding overloads then go away. I'm not keeping the old names as obsolete shims, because every caller is in this project and a few mechanical renames are cheaper than carrying aliases. The other class with its own LogLogMessage gets renamed to LogMessage too. The SFTP, S3 region/jobstep and Azure blob executors need their calls updated, and the other executors probably do as well. A full build will catch any I miss.

Behaviour must stay identical. A test should pin down four things. The two-argument call still reaches FileLogging and the handler. A null exception still logs nothing. The message-plus-exception form still produces "message:exMessage" followed by the inner messages. The inner-exception chain still stops after ten entries.